Several of the nested settings classes in the config namespace report two separate instances as unequal even when every setting matches. This breaks change detection and comparison of loaded versus saved configurations. Equality should depend only on the values the settings hold. Some settings, such as the minimum-offset flag, the settle time and the reference-background view toggle, should also count, so that a change to any of them is noticed.

Each of these Equals overrides first checks for a null or wrong type, returns true early on ReferenceEquals, and then starts its value comparison with base.Equals(obj). If the base is plain object equality, which is probably the case here, that call is only reference equality. We have already passed the ReferenceEquals check by then, so the call is always false for distinct instances and the value comparisons after it never matter. The class that compares only Force shows this clearly: it reduces to Force.Equals once the base call is gone. I won't try to fix this by overriding Equals in a shared base, because I can't be sure what that base is used for elsewhere. Instead I drop the base call in each class and compare the members directly.

While I'm in here, I'm also filling in members that were never compared. UseMinOffset joins the PowerMaximizer/TimeWindow group, strSettleTime is compared with string.Equals (which handles nulls) next to LaserSweepRate, and ViewReferenceBackgroundEnable joins FFTRangeScalar and IROAPFocusRelative. I should still check that GetHashCode in these classes agrees with the new equality; if it hashes by reference or leaves out these members, it needs to change too. Tests should build two separate instances with identical values and expect them to be equal. They should then change one member at a time, including the newly compared ones and a null settle-time string, and expect inequality.